When a player opens the store from the loadout screen and then closes it, they should land back on the loadout they came from. Today the loadout does not come back. The match UI test should check this return path. The "Bob spawns in front of me" helper is also copied across test classes, and it should be shared so other tests can spawn more than one remote player.

The store test in MatchJobs opens the store from the loadout and checks that the store is active and the loadout is hidden. It then closes the store and goes straight to chat, so it never asks whether the loadout comes back. The cause seems to be in UIScreensController. Opening the store fires EventToggleLoadout(false), which probably clears loadoutIsOpen as a side effect. After that, nothing remembers that the loadout was open, so closing the store cannot bring it back. I'll save loadoutIsOpen before the toggle and restore it afterwards. That keeps the loadout hidden behind the store without losing the state. Clearing the flag and then tracking "opened from loadout" somewhere else would add a second source of truth. I still need to confirm that the close path really reads loadoutIsOpen.

The test should assert that the loadout parent is active again right after CloseStore. Because the loadout is now open, the test has to call LoadoutUIController.CloseLoadout before opening chat, or the later chat and pause-menu checks may interact with it. I'll also drop MatchJobs' private BobInFront, since a shared version is moving to GameTest. That version takes an optional nick and returns the last non-local player, so when two remote players are spawned it should return the newly spawned one. With only Bob present, it still returns him.